Several identifiers in the PELevelController partial class are misspelled, which makes the code harder to read and search. The resolve counter is spelled "resolv" in its field and in the local flag in the bolt/arrow impact check. "Unbalanced" is misspelled in a private precheck method and in a render flag. These names are spread across several partial files. They should be spelled correctly and consistently everywhere, with no change to game behaviour. The public GetResolveCount accessor is already spelled correctly and its name must stay the same.

PELevelController is split across partial files. CheckImpactAndAttack, in the BoltMovingKill region, keeps a local flag called needsResolv. It sets the flag when CascadeArrowLine reports a hit, or when an enemy's move lands on the character, and returns it at the end. The arrow-trap firing condition uses the field resolvCount modulo the trap's frequency. Elsewhere the same counter drives bolder spawn frequency and the boss-fight notification. It is incremented after a render only when wasAUnbalencedRender is false, and reset to zero on platform reset and on platform change. PreCheckForUnblancedMove decides whether the character's next step is unbalanced. None of these names match the English words, while the public GetResolveCount does.

I am renaming in place: resolvCount becomes resolveCount, needsResolv becomes needsResolve, wasAUnbalencedRender becomes wasAnUnbalancedRender, and PreCheckForUnblancedMove becomes PreCheckForUnbalancedMove. Everything renamed is private or local to this class, so nothing outside it should probably bind to these names. I still need to search the project to confirm that, including any reflection or string-based lookup. A half-done rename would not compile, because partial classes share one member namespace. That means every file touching these members has to change together: the field declarations, the render loop, reset, platform change, the spawn logic and the move handling. GetResolveCount keeps its name and now returns resolveCount.

The arithmetic must not move. That covers the arrow-trap condition on resolveCount, the bolder check on resolveCount plus one, and the counter increment guarded by the unbalanced flag. A test should confirm that resolve counts, trap firing turns and bolder spawns follow the same sequence as before over a scripted run. This includes a run with an unbalanced move, where the counter should not advance. A clean compile with no leftover old spellings is the main check.